Our test hosts each build the app's dependency container their own way. The data test host and the Android test host repeat the same setup steps: make the container, make it the app's current one, register it and the injection configuration, then let each module register. The copies have already drifted. The Android host clears the previously current container first, and the data host does not. So a data test that runs after another container was set up may not be working against the container it just built. Container setup should behave the same in every test host, and live in one place.

Today the data host's CreateContainer builds an AutofacAppContainer and passes it straight to AppContainerProxy.Create without calling AppContainerProxy.Destroy first. It registers the container as IAppContainer, the InjectionConfiguration, a non-secure SecurityConfiguration and a DatabaseConfiguration for the file name. Then it finds every concrete IModule with a parameterless constructor in the SqliteDataStore assembly and has each one register. The Android host does nearly the same thing, but it calls Destroy before Create and has no settings step. That missing Destroy is the real gap. What Create does when a proxy instance already exists still needs a look, but probably a later data test can end up with a stale container as the app's current one.

I want one general builder in the data host that takes an InjectionConfiguration, the modules, and an optional callback for settings. It destroys and recreates the proxy, registers the container and the configuration, runs the callback, and then runs the modules. The callback exists because of ordering. Modules read SecurityConfiguration and DatabaseConfiguration while they register, so those settings must be in the container before any module runs. Registering them after the builder returns would be too late. The callback is also cleaner than adding one parameter per settings type.

The existing path-based overload becomes a thin wrapper around the new builder. It turns the discovered module types into instances through a lazy Select, which is fine because the builder enumerates them exactly once. It registers the connection factory, connection checker and HTTP error handler afterwards, as it does now. The Android host's params overload then delegates with a plain InjectionConfiguration and no settings, so it drops its own Autofac using. A test should pin down two things. After building twice in a row, the proxy must hand out the second container. A settings instance registered through the callback must already be resolvable while a module registers.